Several test classes carry their own private copies of the same two helpers. One builds a DataSet in the shape a class's Ini* methods give a master and detail document. The other adds a row from name/value pairs. The copies differ a little: one always builds a detail table, and one returns the row it adds while another returns nothing. The tests should share a single version of each, so that new tests don't copy them again and the behaviour stays consistent.

In this test class, AddRowShape takes an Ini* header action and an Ini* lines action, adds a table for each to a fresh DataSet, and returns it. Add fills a new row from alternating column names and values and appends it without returning it. A sibling test class has its own NewSet, which skips the detail table when the detail action is null, and an Add that returns the row. These are the same helpers, one under a different name, with small differences. I plan to move the more capable pair, with the null-detail case and the returned DataRow, into the shared test support class that already holds LoggedIn and the ini swapping, and make them public static. That file needs a using for System.Data.

Once that is done, this class drops both of its local helpers. Its two call sites, for OparateImport and OparateExport, switch from AddRowShape to NewSet. They always pass both actions, so the null case does not matter to them. The existing Add calls here ignore the return value, so switching to the returning version changes nothing for them. I'm folding the helpers into the support class rather than keeping one class's copies and pointing the others at it, because these tests already reach for common setup there. I still need to check that no other test class keeps a same-named local Add or NewSet, which would shadow or conflict with the shared ones. No new test is needed. The existing import and export round-trip tests still passing is what pins down the behaviour.